The generated Tendering controllers for page redirection management carry using directives for namespaces they no longer reference, such as Indexing and MvcBase.Common.Commands. This clutter hides each file's real dependencies. It also ties the files to libraries they don't need. The wanted outcome is to drop the stale imports and leave behaviour unchanged.

This generated controller in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.Indexing and Fenlalio.CommonLibrary.MvcBase.Common.Commands. As far as I can tell, nothing in it uses types from either. The sibling generated files have the same problem with their own unused usings, and some also keep widget and span fields that nothing appears to reference. So I'm cleaning this one as part of a single sweep, not as a one-off edit.

Deleting a using that nothing resolves through cannot change behaviour. The real risk is an extension method or attribute that is only reachable through one of those namespaces. I'll check for that, and the build will report it if I miss one. Because the file is generated, the generator template probably still emits these imports and needs a look, or the next regeneration will bring them back. No dedicated test is needed. A clean compile of the Tendering project is the check that matters.